The Opera interface library does not compile. Its files refer to the shared provider-type and tri-state enums by names that disagree from file to file and with the definitions: the phone operations, availability and name code each use their own spellings for the on-premise and cloud provider values and for the yes/unknown/no values. The phone insert and delete code also reaches the web-service subfolder and the ID-pair helper in ways that no longer match how those members are declared. I want the phone operations to use the same agreed names as the rest of the library so the project builds again. Runtime behaviour should stay the same.

The phone operations build a service URL from the base address, the OWS subfolder and the class name. They then branch on the provider type. One branch appends ".asmx" and calls the generated WCF client. The other builds a security header and an OGHeader from the OG credentials and posts raw XML to the bare path. Before that, InsertPhone turns the tri-state thePrimary into the paired primary and primaryPhone attributes. An explicit No or Yes sets both the Specified flags and the values, and anything else leaves them out. After a successful insert, each returned IDPair is mapped into a clsPmsId through a helper.

None of this compiles now because of naming. The phone code uses eProviderOperaV5XMLName and eProviderOperaSfaSoapOWsV5_5JavaName for the provider types, and Yes and No for the tri-state. The availability file uses hotSOS and w6winws, and the name file uses OperaService and OperaOpera6. The tri-state shows up as Unknown, Yes and No in one place and as typeUnknown, typeNo and typeYes in another. These cannot all match one enum. The sibling files are moving to Opera and OperaCloud for the provider types and to lower-case yes, unknown and no for the tri-state, so the phone code should use the same names. The mapping is clear from the branch bodies. The branch that appends ".asmx" and uses the generated client is Opera. The branch that posts hand-built XML is OperaCloud, just as in the availability and name files.

Two member accesses also need fixing. The URL is built with this.OWSWebServiceSubFolder, and the other name file is also dropping "this." on that member. That probably means OWSWebServiceSubFolder is declared static or const, and C# rejects reaching a static member through an instance reference. The ID mapping calls base.GetPmsIdFromIDPair. I will call it without the qualifier so it binds wherever the helper actually lives. That could be a static on the base class or a member of this partial class, and I should confirm which, because the call must resolve to the same helper as before. I am not adding shims or aliasing the old enum names. The goal is one vocabulary across the library, and keeping the old names alive would preserve the very mismatch that breaks the build.

Related work is happening in other files. clsOperaName is becoming partial and is declared across several files. Each declaration currently carries the same Guid attribute, and that attribute can only appear once on a type, so it has to go from the partial declarations. The doc comment beside one of them warns that changing the GUID breaks COM clients bound to it. So the GUID probably still needs a single home on clsOperaName, and I need to check that. The phone file may also need to sit inside the partial class, which I should verify, and the remaining files that are not shown yet need the same renames.

The edge cases are behavioural, and renaming leaves them alone. In InsertPhone, a thePrimary value other than yes or no still leaves both attributes unspecified, so the server applies its default. Neither provider switch gets a new default branch, so an unrecognised provider type still falls through without calling either path. The ".asmx" suffix stays on the Opera path only.

Tests should show that the project builds and that the provider mapping did not flip. The Opera path should target the ".asmx" URL through the generated client. The OperaCloud path should post to the bare base path plus subfolder plus class name. InsertPhone with yes and with no should set primary and primaryPhone together with both Specified flags. With unknown, both should be omitted. The returned IDs should map to the same clsPmsId values as before.